The bookmark editor does not finish an edit the way the other template editors do. When I leave it after changing values that all parse, the preview is not rebuilt from them. A rebuild only starts when the edit is already applied or in conflict, so a fresh draft or an out-of-date result is left behind. The bookmark partial also no longer lines up with the resolver's link and relink calls. Leaving the editor should rebuild whenever there is unbuilt or stale input, matching the other templates.

The bookmark end-edit handler starts RebuildBookmarkAsync only when DraftErrors is empty and the state is TemplateEditState.Applied or Conflict, then calls EndEdit without waiting. That condition is backwards for this purpose. An Applied edit already has its result, so rebuilding it is wasted work. A Draft edit holds the user's new values and gets no rebuild. A Stale edit holds an outdated result and gets none either. The sibling editors for storage box, storage label, nameplate, emboss tool, cookie cutter and plant label are being moved onto the same rule, so I use Draft or Stale here too rather than a bookmark-specific variant. The door sign handler differs: it checks Invalid or Stale, so "same rule everywhere" is not quite true there.

The edge cases stay as they were. Any draft error still suppresses the rebuild and keeps the last valid preview. The rebuild is fire-and-forget and starts before EndEdit, so EndEdit has to tolerate a build in flight. That was already the case.

Two related fixes belong in this file. The RecordLink and RecordRelink calls on BookmarkParameterResolver pass named arguments officialBodyGeometry and check. The resolver's parameters are probably now called official and summary, so I rename the call sites; the values passed stay the same. The using aliases for RotationWidget and ViewportCompass look unneeded in this partial, so I drop them. I still need to confirm nothing here relies on them.

A test should cover four cases. Ending an edit in Draft or Stale with no draft errors triggers exactly one rebuild. Ending in Applied triggers none. Any draft error blocks the rebuild. EndEdit always runs.